The document uploader's multipart paths all tell the server the wrong action. Uploading a file, uploading a new version from a temp file, and creating a new document from a temp file each build their upload arguments with the "create version" multipart action. The client is being moved to updated REST contracts, where several other call signatures are changing too, and the action these uploads should send is the plain upload action. All four upload paths need to send it so that uploads and new versions keep working against the current API.

Every multipart path in this uploader builds its arguments through GetUploadArguments and passes MultipartUploadAction.CreateVersion. That includes the two methods that wrap a file in DocumentUploaderFileContentProvider, UploadNewVersion, and the continuation after GetNewDocumentForMultipartUpload. Elsewhere in the project, calls are being adjusted to new contract signatures: RevokeToken now takes a token type hint, MoveItem takes isFile, and GetUserHomePage takes an extra flag. So this is probably part of the same contracts update, where the uploader should now pass MultipartUploadAction.Upload.

The fix is to swap the enum value at each of the four GetUploadArguments call sites. The other arguments must stay as they are: the extension from GetFileExtensionWithoutLeadingDot or the caller, isOfficial in UploadNewVersion, and modifiedDate in the new-document path. I considered adding one shared default inside GetUploadArguments. But every call passes the action explicitly today, and changing the helper's signature would widen the edit for no gain, so I keep the explicit argument at each call site.

One thing still needs a look. UploadNewVersion, despite its name, will now send Upload rather than CreateVersion. A new version probably comes from the document id and the endpoint the uploader targets rather than from this action value. Before relying on that, I want to confirm it in the contracts and in how multipartDocumentUploaderFactory's uploader uses the arguments. I should also search the rest of the solution for remaining uses of MultipartUploadAction.CreateVersion so no path is left sending the old value.

Tests should pin down that each of the four upload entry points hands MultipartUploadAction.Upload to the uploader. They should also check that isOfficial and the modified date still reach the arguments unchanged. A test of UploadNewVersion against an existing id should confirm that it still produces a new version of that document rather than a separate one.